The event-process exception handler decides whether to show the "cancelled" message by checking the exception type itself. This duplicates the event processing's own decision, and the two can disagree. The handler should follow the cancellation outcome that the event processing already records in its result, so users see the cancel notice exactly when the processing was cancelled.

Right now the handler unwraps a ControlInvocationException to its OriginalInnerException. It then treats the result as a cancellation only if that cause is an EventProcCancelException or an InvocationCancelException, in which case it calls ShowCanceledMessage and returns true. This repeats a classification the event processing already makes when it fills in the result. Any cancellation that reaches here in another form, such as a different wrapper or exception type, is missed. The reverse case, where the result says not cancelled but the exception type says cancelled, gives a conflicting answer.

I'll check result.Cancelled first, before any unwrapping, and keep the unwrapping for the later "cannot continue" logic. InvocationCancelException was the only reason for the Ixlazo.Threading import, so that import can go. I still need to confirm that every path that sets a cancelled outcome sets it on the result before this handler runs. I also need to check whether result can be null here, because only context and exception are argument-checked.

Tests should pin down three things. A cancelled result shows the cancel message and returns true whatever the exception is. A cancel exception wrapped in ControlInvocationException still counts as a cancel when the result says so. A non-cancelled result moves on to the normal error path.